Ticket templates are being handled with the same record type as ordinary tickets, so the template lookup no longer hands back a separate template-only structure. The attachment routines for templates (filing a document against a template, changing a template's attachment, and copying a document onto a destination template) still expect the old template type, and they have to keep working against the unified type. A template that does not exist must still be rejected with the same error before any document is filed.

In these attachment routines, each one calls RecuperaModelloTicket and stores the result in a local declared as ModelloTicketSave. It then checks Chiave: a value of 0 or less means the template was not found, and the routine throws an exception whose message is "er_RecuperaModelloTicket_" followed by the key it asked for. For the copy routine that key is ChiaveTicketDestinazione. Templates are moving to the shared TicketSave structure, so these declarations should name TicketSave. RecuperaModelloTicket probably returns that type now, and that still needs a check.

The only fix needed is the declared type of those three locals. Each routine reads nothing but Chiave from the result, so the not-found check and the exception text stay exactly as they are. I could convert from a TicketSave back into a ModelloTicketSave, but that would keep a second structure alive just to hold one field. I could also drop the explicit As clause and let inference pick the type, but the declarations here are written out in full, and the Option Strict/Infer settings still need a look. Naming TicketSave keeps the code consistent and lets the compiler flag any remaining use of the old type. Other callers of RecuperaModelloTicket elsewhere in the partial class also need to be checked.

One edge case matters here. If TicketSave is a class and the lookup returns Nothing on error, reading Chiave would fail before the check runs. If it is a structure, Chiave defaults to 0 and the check still catches it. I need to confirm which. Tests should cover three things: filing or copying against a missing template key raises the er_RecuperaModelloTicket_ error with that key; an existing template gets the attachment added and modified correctly; and a copy lands under the destination template's key.